When a section outline is assembled from several point arrays, an array that matches the section end in reverse orientation has its points appended in the wrong order, giving a twisted outline. Also, adding a hole leaves the hole's source shape in the list, so it is processed twice. Both should produce correct profiles.

In the chaining loop, an array is accepted when its endpoints touch the section's current endpoint in either orientation: its first point or its last point may coincide. The code then always appends array[1] through the last point. That is only right when the section's end point equals the array's first point, fstPt. When the match is through the array's last point instead, the points must be walked backwards, from index Size-2 down to 0. I'll compute a forward flag from strPtSect.PointsAreAlmostEqual(fstPt) and pick array[k] or array[Size-1-k] inside the same loop. That keeps the skip of the shared endpoint and avoids a second loop. A test should chain two arrays where the second is reversed and check that the point order comes out continuous.

In the typeAction.AddHole branch, objPass moves into objSub, but m_Shape[count] stays in the list, so it is probably handled again as a standalone shape. I'll remove it and decrement count so the caller's increment lands on the next element. Whether the enclosing loop increments count still needs a look.